Several locals in the WTClass code have misleading or misspelled names, so the code is harder to read than it needs to be. In Catalog_RenameUrl the returned URL sits in a variable whose name reads like a typo. In the routine that builds the next free catalog name, the two counters are called itest and jtest, which says nothing about their job of holding a numeric suffix and the largest suffix seen. Related files have the same kind of naming problem. The ask is to rename these locals so each name matches its purpose, with no change in behaviour.

Catalog_RenameUrl switches on the model value. For each known model it builds a relative page link from guid, model and, in most cases, book guid, with some cases guarded by mflag == "2". The result goes into a string named mreutl, which is almost certainly a misspelling of "mreurl". It is declared once, assigned in each case and returned at the end. Since every use sits inside this one method, a consistent rename cannot change the output. Every occurrence, including the return, just has to move together.

The naming routine further down queries ATM_Catalog for names like ctName. It loops over the rows, strips ctName from each TMname, and reads the remainder as a number through Base_Code.Check_intid. It keeps the largest value, adds one and appends it to ctName. The counters itest and jtest hide that logic. A comment already explains it, but readers have to map i and j to "current" and "max" in their heads. I'll call them suffix and maxsuffix. The empty if-branch with the comparison suffix < maxsuffix stays as it is. Rewriting it as a single "greater than or equal" assignment would be tidier, but that is a control-flow edit. I want this pass to be rename-only so that review can confirm the code is identical apart from the names.

One edge case is worth keeping in mind, though it doesn't change: a value equal to the current max still goes through the else branch and reassigns. That is harmless. When no rows match, maxsuffix stays 0, so the result is ctName followed by "1". Renaming keeps all of this.

The same cleanup belongs in related files. A using alias, Topic_Enitty, is misspelled and becomes Topic_Entity, and every qualified use has to follow it or the build breaks. A timestamp local named thispath becomes adddate. The history-pruning loop uses claim_list, claim_row and claim_doc, which really describe rows and files being pruned. Image-saving helpers use dummyData, thumagepath and can_str for the base64 payload, output paths and the base directory. In the catalog insert, s_bookflag actually holds the parent name and s_op holds the model flag. All of these are local, so the compiler catches any missed occurrence, except where a renamed name shadows something else. The Topic_Entity alias has the same text as the type it points to, so I should check that qualified references still resolve to Calvito.Entity.Topic_Entity.

I'm not touching SQL strings, column names or the inline value handling. They are out of scope, and changing them would mix behaviour changes into a naming cleanup. Doc comments that mention a renamed variable need a check, but the ones I know of describe behaviour, not names.

No new behaviour needs testing. A regression check should still confirm that the outputs are unchanged: Catalog_RenameUrl returns the same link for each model and flag pair and an empty string for unknown models or, in the guarded cases, a flag other than "2". The naming routine returns ctName plus max-plus-one when rows exist and ctName plus "1" when none do. A clean build across the touched files is the main evidence that every reference was renamed.